When a delete waits in the pending change set with "also delete the working folder copy" ticked, the item's details show a stray "ShouldPerformInWorkingFolder" string, and the same text is carried into shelvesets. The pending delete should still remember the user's choice so the commit removes the local file, but its details and shelved contents should no longer show that internal flag.

Today ChangeSetItem_DeleteFile keeps ShouldPerformInWorkingFolder by writing a marker string, PERFORM_IN_WORKING_FOLDER, into _properties. The getter compares against that string, and the setter writes it when the value is true and clears it to empty otherwise. That was done so the saved change set and shelvesets would carry the choice. The cost is that Properties is user-visible detail text, so the pending change set shows the marker as if it were a real property, and SerializeShelvesetItem copies it into shelvesets. I'll stop overloading _properties and keep the choice in a private bool. I'll mark the bool [NonSerialized] so it stays out of serialized change set and shelveset contents. Properties then stays empty unless something else sets it.

The trade-off is that the choice now lives only on the in-memory item. It no longer survives a reload from the shadow folder cache or a shelve/unshelve round trip. So the existing test that re-created a ClientInstance and unshelved to check the flag no longer describes the behaviour. I'll replace it. The new test takes the pending item from _ci.InternalChangeSet_GetItems(true) and asserts ShouldPerformInWorkingFolder is still true and Properties is string.Empty. It then serializes that item as a shelveset and checks the deserialized Properties is also empty. The GUI flow test of a pending rename plus delete needs a look too. Its commit should still remove new.txt from the working folder, and it probably needs a gci.Refresh() before Commit to match how a user would reach that state.